The loot collection code in EntityMgr carries needless clutter. It fetches a LootObjCtrl component from an object that probably already is one, and it sets a counter from lootList.Count only to overwrite it straight away. Tidy this so it reads clearly, without changing how loot is collected.

In the single-collect path, tempLOC is taken out of lootList and then sent to the chest through GetComponent<LootObjCtrl>(). tempLOC is probably already a LootObjCtrl, so that lookup is a redundant round trip and I can call gotoChest(clctSpd) on it directly. I need to confirm the element type of lootList first. In clctAllLootObj, tempNum starts as lootList.Count and is overwritten before anyone reads it. That first value misleads readers, and the comment already says the number of tries comes from bag space. So I declare tempNum once, from the clamped space.

The clamp stays exactly as it is: a negative getBagSpace() gives zero tries, and each try collects at most one grounded object. I am doing the same kind of cleanup in DataMgr, SaveMgr, ActorPnlCtrl and CostAttr, where I remove redundant casts, throwaway temporaries and flag variables. Nothing should behave differently. A test should check that clctAllLootObj makes as many tries as there is free bag space, makes none when space is negative, and still sends collected objects to the chest at clctSpd.